In the test-built game scene, clicking buttons on the game canvas makes no sound, but in the real scene their click events also play the button sound. They should play it too, except the revive panel's buttons, which don't, so behaviour and tests match the game.

Right now the scene builder wires each canvas button through Btn to its game handler only. Nothing adds the button sound that the scene file's events carry, so a test like SoundToggle cannot check that a click such as obj_NoAD produces a "but" shot. Adding the sound inside Btn would be wrong, because Btn also builds the revive panel's buttons, and those have no sound event. So once the fail panel is built, I go over every Button under the canvas, inactive ones included since most panels start hidden, skip those whose parent is obj_Revive, and add scr_Sounds.Button as an extra listener. It runs after the game handler.

Edge cases: the check looks only at the direct parent. If a revive button sits deeper than that, it would still get the sound, so I need to confirm how obj_Revive's children are laid out. The shop is built after this point, so its buttons are probably left out; that needs a look. A test should pin down that with sound off, clicking records no shots, and with sound on, each click records exactly one "but".